The string-table loader keeps the list of embedded manifest resource names in a variable named `subDirs`, as if it held directory paths. That misleads anyone reading the language lookup and fallback. The variable should be named for what it holds, with no change in behaviour.

The loader calls Assembly.GetExecutingAssembly().GetManifestResourceNames() and stores the result in `subDirs`. It then checks that array for "AntiSpy.Resources.Strings." plus the configured language plus ".resources". If that name is missing, it checks for the en-US name, and it returns early when neither is embedded. The array holds embedded resource names, not subdirectories, so the name suggests a file-system lookup that never happens. That makes the fallback harder to follow than it needs to be. I am renaming it to `resourceNames` in the declaration and in both Contains checks.

This is a pure rename. The name building, the en-US fallback, the early return and the ResourceManager construction all stay the same. The variable is local, so nothing outside the method refers to it. Renaming `resourceName` as well would be tempting, but it already says what it is (a prefix), so I am leaving it alone. Existing behaviour around an unknown language and a missing en-US resource should stay the same, so no new test is needed.